The cockpit view model subscribes to and sends MessagingCenter messages using hand-typed string names such as "EquipmentSelectedMessage" and "HideEquipmentSelectionMessage". The classes that send or receive those messages already define the names, so the two copies can drift apart. A typo or rename would then silently break the link, because MessagingCenter gives no error for unmatched names. Please make the view model refer to the shared message names instead of copying them. Also tidy the misleading local variable names nearby so the code reads accurately. Behaviour must stay exactly the same.

Right now the cockpit view model wires itself into MessagingCenter with literal strings. It subscribes to "EquipmentSelectedMessage" from EquipmentSportTypeSelectionViewModel, to "FieldTestSelectedMessage" from FieldTestSelectionViewModel, to "SelectedRouteChangedMessage" from RoutesViewModel and to "RouteImportedMessage" from Services.RouteService. It also sends "HideEquipmentSelectionMessage" from two places, ShowFieldTestPage and EquipmentSelected. MessagingCenter matches on the sender type, the argument type and the string. If one side's spelling changes, the handler simply never fires, and nothing fails at compile time or at runtime.

The fix is to point each subscription at the name its publisher owns. That means EquipmentSportTypeSelectionViewModel.EquipmentSelectedMessage, FieldTestSelectionViewModel.FieldTestSelectedMessage, RoutesViewModel.SelectedRouteChangedMessage and Services.RouteService.RouteImportedMessage. For the hide message, the receiver is the page, so I reference CockpitPage.HideEquipmentSelectionMessage. Nothing else in the project changes alongside this, so I am relying on those members already being declared there. Before relying on them, I still need to confirm that each one's value is identical to the literal it replaces. If any differs, this "refactor" would quietly rewire a subscription. I prefer using the owning class's name over adding a separate shared constants class. The existing names already live next to the code that publishes or handles them, and a second home would recreate the drift problem.

I am leaving "UpdateToolbarItemsMessage" and the "GetComponentsListAsync" cache key as literals for now. I don't know whether a matching constant exists for the toolbar message, so that needs a look before touching it. The cache key is not a MessagingCenter name at all. The message-name part stays scoped to the cases where a named counterpart is already defined.

While in the file I want to fix names that mislead. The result of GetComponentsListAsync is stored in a local called componentTests, but it is the component type list. It ends up in ComponentTypes and is passed to InitFieldTest as such, so in the startup path I rename it componentTypes. In ShowFieldTestPage, the local is assigned and then immediately copied into ComponentTypes. I assign the awaited result to the property directly instead. The try/finally around it is unchanged, so the busy-state cleanup still runs on failure. Assigning directly also means that if the await throws, ComponentTypes keeps its previous value (null), same as before.

The ActiveSensors sync loop uses three different names, aDevice, sens and listItem, for the same kind of thing. I rename them all to sensor. The add loop, the Where filter and the remove loop have separate scopes, so reusing the name across them doesn't collide. The logic is untouched: it adds missing sensors, collects the stale ones into a list first, then removes them. It still materialises with ToList before mutating ActiveSensors, which avoids modifying the collection while enumerating it.

For tests, what matters is that messaging still connects end to end. Sending each message from its real publisher type should reach the cockpit handler. That means selecting equipment updates CurrentEquipment and clears CurrentFieldTest, and both a route selection and a route import reach TrackSelected. A test should also check that CockpitPage receives the hide message after ShowFieldTestPage and EquipmentSelected. Finally, ComponentTypes should be populated after ShowFieldTestPage when it started out null.